The UI tests that run against both storages (the local Access file read through sqlite3, or the remote MariaDB) each carry their own private copy of the same plumbing. Invoices has its own routine to run setup SQL on one storage or the other, plus its own MariaDB connection helper. The warehouse tests keep a separate pair of routines for the same job. These copies can drift apart, and a fix made in one class does not reach the others. Every test class should run its seed statements through one common helper, and behave exactly as it does now.

Today the invoices test class seeds its data through a private Scrivi. When remoto is set, it calls a private Mysql that opens a connection with Server and runs ExecuteScalar. Otherwise it hands the statements to Sqlite on Database.mdb. ApriLavoro and the suppliers test both go through Scrivi. The warehouse class does the same with its own Esegui and Leggi. The shared module already knows the remote connection string (ServerMySql) and wraps sqlite3, so it is the natural place for one pair of storage-dispatching helpers: EseguiSu for statements and LeggiSu for queries. I'm adding those, pointing every caller at them, and deleting Scrivi and the private Mysql.

I could instead keep Scrivi and have it forward to the module. That would still leave a per-class name for the same thing, which is exactly what I want to end. Mysql returned a scalar, but Scrivi threw the value away, so a Sub that returns nothing loses nothing. Before I delete Mysql, I still need to check that nothing else in the invoices class calls it for its return value, and whether the Server constant is still used anywhere else. Online stays as it is, because it targets fattureonline rather than contabilita.

The invoices class keeps its own Leggi for now. LeggiSu would replace it only if MySqlLeggi formats rows the same way, with columns joined by | and rows by a line feed, and that needs a look first. The existing tests pin this change down. The supplier registry test and every ApriLavoro-based test, run both locally and remotely, must still find their seeded rows on the right storage. The warehouse tests must still pass once they call the renamed helpers.